Exported and copied images should keep the canvas's physical size, so every output path copies the source image's DPI onto the new bitmap. Today this DPI-copying step exists twice: once in the export-image code and once, privately, in the image exporter. The two copies can drift apart, and a fix to one would not reach the other. I want a single shared definition of how resolution is carried over, used by both. Saving, copying to the clipboard and exporting should all keep producing files with the same DPI behaviour as now.

This class builds bitmaps in several places: the whole-canvas bitmap from the control, the rectangle-region bitmap, the save path that copies property items only for PNG, the clipboard copy of a region, and the sized export. After drawing, each one calls a private SetImageInfo. That method reads HorizontalResolution and VerticalResolution from _picBox.GetImage() and calls SetResolution only when both values are above zero, because a bitmap made in memory can report 0 and SetResolution rejects that. The image exporter has its own private SetImageInfo doing the same job. The duplication is the problem, not any one caller.

The other option is to move the helper into a new utility class. I would rather promote the exporter's existing method to internal static and delete the copy here. It already takes the source image and target bitmap as arguments and uses no instance state, so making it static costs nothing. Internal keeps it inside the assembly. The five call sites then call ImageExporter.SetImageInfo with unchanged arguments, and I will update the exporter's doc comment to say that export image uses it too.

The edge case that matters is zero resolution. The local copy guards it explicitly, but the exporter's version starts by reading horRes and verRes into locals, and I still need to check that it applies the same greater-than-zero check on both values before calling SetResolution. If it does not, switching over would let an in-memory source with no DPI throw on every export. A test should pin down two things. First, a source with a real DPI, such as 96 or 300, passes that DPI to the exported bitmap on each path. Second, a source reporting 0 leaves the target's resolution untouched and does not throw.